When a service is added to a work order and the service has no price of its own, the hourly rate sent in the request should be used as its price. Today the opposite happens. A non-zero hourly rate is ignored, and the request's value is only applied when it is zero. Services therefore end up priced incorrectly in the time-based total, in the price field shown on screen, and in the formatted hourly value. Separately, adding a service when no services are selected yet can fail instead of simply adding it. Both should just work.

In several places the price logic follows the same shape. If the item carries a service value, that value is used. Otherwise, an else-if on request.ValHoraServico is meant to fall back to the request's hourly rate. The condition is written as GetValueOrDefault().IsEqual(0), so the fallback fires only when the rate is zero (or null, since null defaults to zero). A real rate is skipped, and whatever later branch or default follows takes over. The same inverted test appears where valorTempoServicos is computed, in the two spots that call SetValorDoCampo with CampoPrecoServico, and where valorHora is formatted with "########0.00". I am negating each of these so the request rate is used exactly when it is non-zero. When it is zero or missing, control now falls to whatever comes after. I still need to look at those following branches, which are probably defaults, to confirm they behave sensibly.

I am fixing the condition in place at each site rather than pulling it into a shared helper. The four blocks differ in what they assign, and a minimal change keeps review simple. Still, the duplication is why the bug spread to all four places.

In AdicionaServico, VerServico is called with request.ServicosSelecionados, which can be null when nothing is selected yet. I am short-circuiting on null so that a first selection skips the duplicate check and proceeds to add the service. Guarding inside VerServico would also work, but I don't know its other callers.

Tests should pin down three cases:
- a non-zero ValHoraServico with no item price yields that rate in the total, the price field, and the formatted hour value;
- a zero or null rate does not get written through this branch;
- adding a service with a null ServicosSelecionados does not set the "já foi selecionado" alert.